After fitting a drawing to the window, switching the web CAD view to a flat, edge-on front view and then back to plan view leaves the drawing shrunk to a dot. Plan view should come back fitted at about the same scale and position as before.

SetRotation stores the new rotation. It re-applies the fit scale from ccb only when DRect.IsBadRect(ccb) is false. For the fit scale to collapse, ccb must still pass that check after a front view. A flat drawing seen edge-on has a box that is close to zero in one dimension. The scale fitted to that degenerate rectangle then probably carries over into the next view, and the plan view ends up drawn as a dot. Skipping degenerate boxes would not help, because the matrix would just keep whatever scale was there. So when the smaller side of the box is under 1.0, I inflate it to a square using the larger side, and I still keep the IsBadRect guard.

The test opens sample.dxf, which is 200 by 120 with its centre at (100, 60). It fits to the window, switches to mode 2 and then back to mode 0. It asserts that the scale is between 3.9 and 4.0, and that the centre maps to roughly (400, 300).